The add-in code has needless noise: active-document reads from SolidWorks keep casting IActiveDoc2 to ModelDoc2, and the VERICUT settings save copies a checkbox into a throwaway local first. Tidy these spots so the code reads plainly, with no change in behaviour.

Two handlers in this file read g_SldWorks.IActiveDoc2 and cast the result to ModelDoc2 before checking it for null. Another file's GetActiveModel helper does the same with swApp.IActiveDoc2. IActiveDoc2 is probably already typed as ModelDoc2 in the interop, so the cast does nothing. I'll drop it in all three spots rather than adding a shared helper. A helper would mean deciding where g_SldWorks and SolidWorksMacro.swA should meet, and that goes beyond a cleanup. The null checks that follow stay as they are, so a session with no document open still goes down the same path.

In the export path, bRun only holds chkRunVericut.Checked before setVericutAppValues is called. I'll pass the checkbox value straight in. The comment about saving settings only after every step is reached still applies, and the placement of that call stays where it is. Nothing here changes what runs. The real check is that the project still builds against the interop, which confirms the property's type. A quick run of export with and without the run-VERICUT box ticked should save the same value as before.